MyNetHelper.GetAddress builds its dotted string from the first bytes of the first resolved address. When a host resolves to IPv6 first, such as "localhost", or only to IPv6, such as "::1", it returns a bogus address with success instead of failing. MiBoxExists also requests "//getxmlcapability.xml". Both should behave correctly, and the tests should assert the fixed behaviour.

Right now GetAddress takes Dns.GetHostAddresses(host)[0] and formats its first four bytes. If that first entry is IPv6, the result is a wrong dotted string and the call still returns true. The existing test even encodes this by expecting "0.0.0.0" when localhost resolves to IPv6 first. I could format IPv6 properly, but callers want a dotted IPv4 string. So I'll keep only InterNetwork results and let the existing empty-array branch report failure. With that, "localhost" should give "127.0.0.1", probably on any machine whose resolver returns an IPv4 loopback. "::1" has no IPv4 result, so it should return false with ip left as "".

In MiBoxExists the format string already puts a "/" between the base and the path, and the path itself starts with "/", so the URL gets a double slash. I'll drop the leading slash from the path. The HEAD test then expects "/getxmlcapability.xml" for both the bare and the trailing-slash base URLs, which shows TrimEnd still normalises the base.